The front-desk password window shows its "密码错误" (wrong password) prompt through CustomMessageBox. Other screens in the project use WindowHelper, ShowMessageBoxControl, UcMessageBoxx, MessageBoxShow or Helper.Instance for the same kind of message. With this many entry points the message boxes can look and behave differently from screen to screen, and they are harder to maintain. Every informational prompt in this window should go through MessageBoxHelper, the one helper the rest of the project is moving to. The title, text and focus handling stay exactly as they are.

Today this window shows the same "操作日志" / "密码错误" info box from five places in the password check. One is the first branch, just after the early Environment.Exit(1) path. One is where EmployeeManager.Instance.GetEmployeeInfoModel returns null. One follows the branch that calls Close(). The last two are the loops that compare textBoxPwd.Password against a value v. Each call site then selects all the text in the password box and gives it focus. All of them call CustomMessageBox.ShowMessageBoxInfo. Other views reach an equivalent method through different classes, so there is no single place to change how these prompts look or behave.

The project is standardising on MessageBoxHelper, which the other views are being switched to at the same time. So I only swap the class name at each call site. I keep the argument order as it is, "操作日志" first and "密码错误" second. Some other screens pass message then title, so I must not "fix" the order here unless I confirm MessageBoxHelper.ShowMessageBoxInfo treats its parameters the same way CustomMessageBox did. That still needs a look before I rely on it. I leave the surrounding control flow alone, including SelectAll, Focus and the early returns.

I also need to check that MessageBoxHelper resolves in this namespace, since a missing using would break the build. I should also check whether CustomMessageBox has other callers, or whether it can be retired once everything is migrated. A test should enter a wrong password on each path and confirm that one info box appears with the same title and text. After it closes, the password text should be fully selected and the box focused.